The method that maps a type letter ("A", "N", "D", "V") to a Tipo object is wordier than it needs to be: each branch declares a local variable only to return it on the next line. Tidy it up so it reads more simply, without changing what it returns.

Right now each branch of the strLettera check builds a Tipo into a one-use local (alfanumerico, intero, data, virgolaMobile) and returns it straight away. Those locals add nothing. One of them, intero, is even a little misleading, since the Tipo it holds is labelled "Numerico", not "integer". I'll return the new Tipo directly in each branch. The letters and descriptions stay exactly as they are: "A"/"Alfanumerico", "N"/"Numerico", "D"/"Data", "V"/"Float". The fallback that returns null for any other letter stays too.

I could go further and use a switch, or a dictionary lookup keyed by letter. But a shared dictionary would hand back the same instance on every call, while the current code gives a fresh Tipo each time, and callers might mutate it. So I'm keeping the if/else chain and a new object per call.

Nothing outside this method needs to change. A quick test should check that each of the four letters gives the expected code and description, and that an unknown letter returns null.